The thumbnail-writing code names the same videoPic folder differently in two places: tempPicDirPath here, tempPath in the sibling file. The "temp" prefix is misleading because the folder holds kept thumbnails whose paths go into FilePicName. Both should use one accurate name. Behaviour stays the same.

Right now this method builds the thumbnail's file name from the first 9 GUID characters plus a yyyyMMdd_HHmmss stamp. It combines AppSettings.UserAppDataPath with "videoPic\\" into tempPicDirPath. It then asks FileDirectoryHelper.CreatPath to make sure the folder exists. Only if that succeeds does it write the picture through WXMediaInfoGetCusPicture and set FilePicName. The sibling method does the same thing, except that its file name is only the yyyyMMdd_HHmmss stamp with no GUID characters, but calls its variable tempPath. The "temp" in both names is wrong, since the folder is a lasting store whose paths are saved on the model.

I'm renaming both variables to picDir rather than pulling the path into a shared helper. A helper would touch more code than a naming cleanup needs. The rename has to cover the declaration, the CreatPath call and the Path.Combine call in each method. Nothing should change at runtime: the folder, the CreatPath guard and the empty FilePicName when the folder can't be created all stay as they are. A test, if any, should check that the thumbnail still lands under UserAppDataPath\videoPic.